Filled rectangles drawn through the draw manager come out one pixel too wide and one pixel too tall. A rectangle that is one pixel wide or one pixel high also gets a broken origin, because its origin is divided by zero. Separately, filling a triangle that has a zero-length edge (two corners at the same point) produces NaN positions. A rectangle should cover exactly the pixels it names, so that a 1×4 rectangle at (10, 2) fills just column 10, rows 2 to 5. Degenerate triangles should draw without producing invalid coordinates.

Today the rectangle fill draws the 1x1 source texture scaled to `(1 + Width) * pScaleX` by `(1 + Height) * pScaleY`. Every rectangle therefore spills one extra pixel to the right and one below. The origin is given in rectangle pixels and rescaled by dividing by `Width - 1` and `Height - 1`. That divisor matches neither the old scale nor the true size, and for a width or height of 1 it is a division by zero, which the existing comment already admits. The triangle fill sweeps lines across its shortest edge and lerps with `tLoop / tLengthXX`. When that edge has zero length, the first step computes 0/0 and feeds NaN into `Vector2.Lerp`.

For the rectangle, the fix is to scale by exactly `Width` and `Height`. Once the texture is stretched to the true size, one texture unit equals `Width` rectangle pixels horizontally. The origin must then be divided by `Width` and `Height` to land on the same spot. Dividing by `Width + 1` would only be consistent with the oversized scale, and the oversize is the bug, so I fix the size and the origin together. A 1-pixel dimension now divides by 1 instead of 0. A zero-size rectangle would still divide by zero. That yields an infinite or NaN origin while the scale is zero, and it probably still needs a look, though nothing visible results from it.

For the triangle, I could bail out early on a zero-length edge, or special-case it. I prefer to divide by `Math.Max(length, 1)`. When the shortest edge is at least 1 long, nothing changes. When it is shorter than 1, the loop runs `tLoop` from 0 while `tLoop <= length`, so every `tLoop` it sees is at most the length. Dividing by 1 keeps the lerp fraction within [0, 1], and such an edge is only swept at fraction 0. A zero-length edge gives a single line at fraction 0, which is exactly the degenerate triangle's line. The comment should explain this instead of only flagging the 0/0.

I should check callers that may have compensated for the extra pixel, for example by passing `Width - 1` or nudging positions. Those callers will now draw one pixel short and need correcting. `pScaleX` and `pScaleY` still multiply the true size. Depth, angle and blend handling are untouched.

A test should render into a small render target with a plain SpriteBatch, white blend and full alpha. It should draw a rectangle one pixel wide, such as (10, 2, 1, 4), with a zero origin, and read the pixels back. It should then assert that exactly column 10 in rows 2 through 5 is white and every other pixel is transparent. That check covers both the oversize and the formerly divide-by-zero 1-pixel width in one go.